Setting the site connections on this UI component throws a null reference error the first time, when no connections were set before. Separately, when a list retriever is cancelled or fails, it is dropped but stays subscribed and is never cleaned up. That leaks resources and may fire stale completion handlers. Both should be handled cleanly.

The setter for the site connections calls `_siteConnections.UrlsMatch(value)` whenever `_listRetrievalIncomplete` is false. On first assignment `_siteConnections` is still null, so this throws. If there is nothing to compare against, the lists have not been retrieved for the new value, so retrieval is incomplete. Treating null as "incomplete" with a short-circuit check keeps the existing comparison for every later assignment. I'd rather do that than guard the whole block and skip setting the flag.

In the step that prunes `_listsRetrievers`, a retriever that is `Cancelled` or not `Success` is only removed from the dictionary. Its `ExecutionFinished` subscription to `_listRetriever_ExecutionFinished` remains, and it is never disposed. A late event from it could still hit the handler while a fresh retriever runs for the same URL. So before removing it I unsubscribe and then call `Dispose`. This assumes the retriever type is disposable, which still needs a look. Tests should cover assigning connections on a fresh component without an exception, and a failed retriever no longer invoking the handler after it is replaced.